The menu tests poke at engine internals (audio sources, the raw object list, the acceleration field) instead of going through the typed commands a player would use, so they break when internals move and prove little about what the player sees or hears. Some behaviour is also untested: the shop's hero model telling jokes on a timer, the powerup panel dropping level and price once an item is maxed, and the game's reaction to losing window focus. The menu tests should check all of this through commands and the `look` report.

Today the tests mix two styles. `Tips` runs `look` and picks out the line starting with "tips:". Other tests skip the command layer. The sound test reads the `music` array and takes the single playing `AudioSource` on `SoundController.m_pIns`, then checks its clip name and volume. The effects test counts active objects in `Host.AllObjects` by name prefix. The tilt test assigns `Host.Acceleration` directly. So these tests check the scene's wiring, not what a player would perceive, and they depend on those internals staying where they are.

The command layer now reports more. `look` gains a "sounds:" line listing each playing source as clip=volume, plus " muted" when the source is muted, and an "effects:" line for the spawned effect clones. `tilt` takes an optional second axis. There is a new `focus on|off` command. I'll turn `Tips` into a general `Line(c, head)` that returns the first `look` line starting with a given head, and have `Tips` call it. The sound, effects and tips checks then all read from `look` the same way. Adding a separate reader per line would only repeat that one split-and-find.

For sound, right after starting the game the line should be exactly "sounds: Music2=1 Door_Broken=0". Volumes are formatted with "0.##", so the door reads "0", not "0.0". After 1.5 s, Door_Broken must be gone. Back on InitPanel the line must start with "Music1=1" and must not mention Music2. That is stricter than the old isPlaying checks, because it also pins the volumes and the order. For effects I split the line on spaces and count exact matches, which probably means the report gives bare effect names rather than clone suffixes. That still needs a look in the report code. The tilt test becomes `tilt 0 -0.1`, and the expected positions stay as they are.

Next, new coverage. In the shop, the hero on show should start a joke about 3 s in. The test has already waited 0.5 s, so a further 2.8 s lands past that mark. I compare the Animator's current state hash against "Base Layer." plus Idle, joke1 or joke2. After 2.6 s more the hero should be back in Idle, and 1 s later still Idle. That last check rules out the joke replaying straight away instead of waiting for the next turn.

On the powerup panel, I seed four levels of `ITEM_MAN_SlotMachine` and 5000 gems. I check that " m_ItemPrice3=5000 " appears, with spaces on both sides so it can't match a longer name or a different price. After `_invoke_item_upgrade5` the item is at the top level and "m_ItemPrice3=" must vanish from `look`. This relies on `look` now skipping texts whose renderer is off, not just inactive objects.

Finally, at the end of the tilt/gui test, I run `focus off` and assert that `Host.LogLines` contains the warning "[warning] &YYYYYY   False". That ties the test to what the game logs when focus is lost. Every touched test still ends with `NoExceptions()`. The remaining risk is timing: the 2.8/2.6/1 s waits assume the joke clips are shorter than about 2.6 s. If the clips change, those numbers need revisiting.